Combining a 270-degree rotation with a flipped 90- or 270-degree rotation gives the wrong result. The 90-plus-flip case comes back as a 180-degree turn with a flip instead of a plain flip, and the 270 case is swapped the same way. Images end up wrongly oriented.

In `RotationTools.CombineRotations`, the inner switch for the first rotation, probably the `Rotate270FlipNone` branch, gets the two flipped cases backwards. That branch maps `Rotate270FlipNone` to `Rotate180FlipNone` and `Rotate90FlipX` to `Rotate180FlipX`. Adding the turns gives 270 + 90 = 360, a full turn, so only the horizontal flip should remain: `RotateNoneFlipX`. Likewise 270 + 270 = 540, which is 180 plus the flip, so it should be `Rotate180FlipX`. The two results are simply swapped. The fix is to swap them back, not to restructure the table. The non-flipped neighbours in this branch already come out right.

I should probably check the other outer branches for the same swap, since a table like this tends to repeat mistakes. A unit test should pin down both corrected pairs: 270 then 90 with a flip gives a plain flip, and 270 then 270 with a flip gives 180 with a flip.